The DataManager singleton accessor is misspelled as "instacie", and GameManager's generic helper is likewise named "SetInstacie". Anyone calling into the save system has to type the typo, and it reads like a bug. Rename the public accessor to the conventional "instance" (and the helper to match) so callers and tests use a normal, discoverable name. Saving and loading should behave exactly as before.

Right now DataManager exposes a static property instacie with a private setter, assigned in Start, and everything that persists progress goes through it. StoreManager calls it after a palette purchase, GameManager calls it when a round ends and money and record are updated, and the game tests call SaveData and LoadData through it. GameManager also has a public static generic SetInstacie<T>(actual, cl) carrying the same misspelling. Nothing is wrong behaviourally. The name is simply wrong, and since it is public, every call site depends on it.

This is a straight rename to instance and SetInstance. I'm not adding an alias or an obsolete shim, because all callers are in this project and can be updated at the same time. The usages to update are StoreManager, GameManager's game-over path, and the three spots in the tests: the initial save setup, the check after tapping Continue, and the purchase check of buyed. I still need to grep for other references, including any callers of SetInstacie and scene or serialized references. The existing tests already pin the behaviour: money and record survive a save/load round trip, and a palette purchase persists buyed. They should pass unchanged apart from the new name.